A profile's coins, crystal feathers and jelly coins are stored twice. There is a plain counter on the profile, and there is also a stack of currency items in the inventory. Prizes, task rewards and the developer commands add currency through the inventory. Other code reads and spends the profile counter. The two drift apart, so the player can win a reward and never see it in the counter they spend from. Each currency should have one value for the profile in play. Reading, spending and adding should all agree, and so should saving and loading. Existing saves should keep their amounts.

Right now the Profile in SaveData has three public int fields, coins, jellyCoins and crystalFeathers. AddCrystalFeather bumps crystalFeathers as well as the generation totals. The inventory holds currency items too. The save round-trip test already shows this: after saving, it checks that serialisedInventoryItems has a CurrencyItem with id 2 and stackCount 6. That is jelly coins kept in the inventory while the profile also has its own jellyCoins field. Anything that pays out through the inventory never moves the profile field, and the reverse is just as true.

I want the inventory to be the only store. I'll turn coins, crystalFeathers and jellyCoins into properties that map to currency items 0, 1 and 2. The getter loads the inventory and returns GetCount for that id. The setter works out the difference from the current count, then adds a CurrencyItem or removes items. That way every existing caller that reads or assigns profile.coins keeps compiling and now agrees with prizes and rewards. AddCrystalFeather must then stop incrementing crystalFeathers itself. The feathers it counts presumably get added to the inventory by whoever calls it, and adding them again would pay twice. Callers of AddCrystalFeather and of any AddCoins helper still need a look, to make sure each one adds currency to the inventory exactly once.

One catch is that JsonUtility only serialises fields, so the properties drop out of saved JSON. Several SaveData tests used coins as a convenient number to push through PlayerPrefs migration, slot deletion and corrupt-file handling. I'll switch those to daysPassed, a plain field, so they keep testing persistence and not currency. The properties also act on the current inventory, not on whichever Profile instance you hold. So reading loaded.coins straight after SaveLoadFile.Load would be wrong. The round-trip test should set SaveData.profile to the loaded profile, call Inventory.ForceLoad, and then expect 200 coins and 6 jelly coins. Other test setups that swap SaveData.profile need Inventory.ForceLoad as well, or they read stale counts.

Tests should pin down a few things. Currency survives a save and load through the inventory. Paying a mallard task reward lands in Inventory.GetCount for crystal feathers. Spending a jelly coin through the machine reduces the same count the profile reports.